SaveFile on a MemoryStream writes a file with a zero-padded tail whenever the stream has already been written to or read from and its Position is not at 0. Saving should always write the stream's whole content, whatever the current Position is.

Right now SaveFile allocates a buffer of ms.Length bytes and calls ms.Read from whatever Position the stream happens to be at. A caller who has just written into the MemoryStream leaves Position at the end, so Read returns few or no bytes. The rest of the buffer stays zero, and fs.Write still writes all of it. The output file is the right length but the content is wrong. The doc comment even warns about this, which pushes the burden onto every caller to rewind first.

The simplest fix is to set ms.Position to 0 inside SaveFile before reading. I also need to rewrite the summary so it describes the rewind instead of the old pitfall. I'm leaving the close-afterwards behaviour and the int cast alone.

A test should fill a MemoryStream, leave Position at the end, call SaveFile, and check that the file's bytes equal the stream's content. A second case should leave Position in the middle and check the same thing.